In the delete path where clacType is set, lines meant to go are those whose sub-account owns 小科目 under the same account. Today the existence check looks for the wrong sub-account level, so these lines are probably kept and wrong ones may be caught.

When clacType is true, the query adds an EXISTS check against the Hojo table. It needs a row with the same KmkId, with HojoType equal to @HojoType, and with CyuId equal to the line's HojoId. A row whose CyuId points at another sub-account is a child, which makes it a 小科目. But @HojoType is bound to HojoType.UseHojo, and that alias resolves to Cyu. So the check asks for a Cyu row whose CyuId is the line's HojoId. Cyu rows probably carry CyuId 0, so the check likely fails for real 中科目 lines and could match lines with HojoId 0 instead.

I will bind the parameter to HojoType.Sho. That matches what the join is actually testing, and I will reword the comment to match. The aliases in the enum are being regrouped in the same effort, so I name the level directly rather than through an alias.

A test should set up an account with a 中科目 that has 小科目, like 702/021 with 031 and 032. It should pin down three cases: lines on 021 are deleted, while lines on a 中科目 without children and lines under another account are kept.